The scrolling announcement (horse race lamp) misbehaves in three ways. Endless announcements whose start time is in the future get the wrong phase within their repeat interval. One-shot announcements can be scheduled with a negative or zero repeat count, so they fire wrongly or never. Messages queued while the lamp is finishing are dropped when it hides. Announcements should fire on time and none should be lost.

For endless loops the code folds the start offset with `Mathf.Abs(seDel) % sec`. The comment says past and future starts should fold the same way, but the absolute value mirrors future offsets. A past start yields the time elapsed since the last interval boundary. A future start yields the time left until its next interval boundary. The later branches therefore treat the two cases inconsistently. I fold `-seDel` into [0, sec) with a true modulo, so both directions give the same phase. A test should check that start times one full interval apart produce the same schedule, and that `sec == 0` is still hit exactly on boundaries.

In the one-shot path, `seDel == 0` with `LoopTime` of 0 passes -1 to `SetClock`. A future start with `LoopTime` 0 passes 0, which probably means it never fires. I only schedule the follow-up clock when repeats remain, and a future start always gets at least one repeat. At the end of the run coroutine, the lamp deactivates even if `MsgListServer` or `MsgListLocal` gained entries during the run. I restart the coroutine in that case and deactivate only when both lists are empty.